The Bluetooth settings test that checks the watch gets a forecast on connect starts with no stored weather at all. That never checks the realistic case of an old forecast saved for a different place. The test should seed yesterday's forecast for another location and still expect a forecast for the phone's current place.

Right now OnConnectingTheWatchGetsTheForecastForThePhonesPlace opens BtPage and saves an empty LocationWithDateModel through IDataManager. It then calls SaveWeatherInfo with null, sets SMARTWATCH_LOCATION to the test's Latitude and Longitude, and asserts on what the watch receives. With null cached weather, any code path that fetches a forecast passes. It does not prove that a stale cache for a different place gets replaced rather than reused.

I'll rename the test to say "PhonesNewPlace" and seed a WeatherInfoWithLocation instead of null. It gets one WeatherInfo dated yesterday and a LocationWithDateModel at 52.52, 13.40 timestamped a day ago. The test body and assertions probably stay as they are. They should pin down that the forecast sent matches the phone's current coordinates and not the cached ones. I still need to check that the test's Latitude and Longitude differ from 52.52 and 13.40; otherwise the scenario shows nothing.